Two SQL queries in this file are built wrong. The quality-plan designation query compares PARAMNAME against 'QualityPlans.sITP ' with a trailing space, so it likely never matches the config rows and returns no plans. The option-count query for an ITP is missing a space before AND, so the ITP id runs into the keyword and the statement is malformed. Both should return correct results.

The designation query joins CONFIG and QUOTE_ITP_HEADER and filters on C.PARAMNAME = 'QualityPlans.sITP ' with a stray trailing space inside the literal. A stored parameter name probably has no trailing space, so the filter quietly finds nothing and the line-based lookup comes back empty. No error is raised, which is why this could go unnoticed. The count query concatenates "ITP_ID = " + iITPId with "AND ITP_OPTION_ID >= 1000", which gives text like "ITP_ID = 5AND ...". That either fails to parse or is read wrongly, so the count of custom options (id 1000 and above) can't be trusted.

The fix is small. I drop the space inside the literal and add a leading space to the second fragment. I could rewrite the count query to use a parameter the way the line filter already uses placeholders. But I am keeping the change to what is broken, and the id is a numeric value the code formats itself. A related missing space before AND in a subcategory query elsewhere is being fixed alongside. Tests should pin down three things: designations come back for a configured line, the option count builds valid SQL, and the count includes only options with id 1000 and above.